The career card's "CarsOwned" total is one lower than the number of cars in the garage. With two cars and one owned it should read 1/2, and instead it comes out one short. The total should match the number of cars, and the test should check the exact text.

In UpgradeMgr, the loop that counts owned cars also builds totalCars. Afterwards it decrements totalCars, and a comment explains this so the value reads as the last valid index, with an empty Cars array giving -1. The career card probably uses that value as the denominator in "Missing: CarsOwned : X/Y", which makes it display one less than the real car count. The simplest fix is to drop the decrement so totalCars is a true count. Keeping the index meaning and adding one at the display site would also work, but it keeps a misleading field name. I still need to check every other reader of totalCars, since anything that relied on the index meaning would now be off by one. An empty garage will then give 0 rather than -1.

The CareerTests case currently only asserts StartsWith "Missing: CarsOwned : 1/", which hides the bug. I'll fix the cars list at two entries, keeping Cars[0] and adding a "Buggy" UpgradeCarNode, so that the denominator is deterministic. Then I'll assert the exact text "Missing: CarsOwned : 1/2".